Three problems with tokens and patterns need fixing. Tokens saved to the registry and read back by a fresh token table do not match the folders they matched when first built. For example, %Personal% no longer matches another user's Documents folder. When no SystemDrive environment variable exists, as on Linux, building the token table fails, and so does expanding exclusions for the file list. A "contains and ends with" pattern with no directory describes itself wrongly and does not show both parts. Saved tokens should expand exclusions correctly everywhere, and the description should read "Contains ('\TEMP\') and ends with('.TMP')".

When the token table loads from the registry, it splits each stored value on '|' and drops empty entries. For every piece it creates an FKTokenPattern and appends it straight to Tokens[sName].Patterns. That skips whatever the token's own Add does when patterns are added during ReBuild. A token freshly rebuilt from the profiles matches C:\Users\Alice\Documents. The same token written out by TokensLoad and read back by a new FKTokens apparently does not. The fix is to load through Tokens[sName].Add(sString), so a stored pattern goes through the same path as a built one. Building the pattern by hand and copying the normalisation into the loader would create a second copy of that logic that can drift.

The loader also calls ToUpper directly on Environment.GetEnvironmentVariable("SystemDrive"). Where that variable is missing the call returns null, and the constructor throws before any token, saved or not, can be used. I'll fall back to an empty string. The existing check already leaves SystemDrive out of the table unless the value is a letter and a colon, and an empty string fails that check. It drops out without any special case.

Pattern descriptions have a separate bug. For FKPATTERNTYPE.ContainsAndEndsWith with an empty NetDir, ToString passes NetDir, Pattern1 and Pattern2 to Strings.ContainsAndEndsWith. The no-directory branch has no directory to show, so that format string probably uses only two placeholders. NetDir fills the first placeholder and Pattern2 never appears. Passing only Pattern1 and Pattern2 fixes it. The branch with a directory, OnAndContainsAndEndsWith, keeps all three arguments.

Tests should pin all of this down. One test checks the exact text for @"*\temp\*.tmp" from a custom source. The profile setup now sits in a shared helper that writes a Default profile for bob and returns rebuilt tokens, and both registry tests use it. One saves those tokens with TokensLoad and checks that a new FKTokens still matches Alice's Documents. The other adds a custom exclusion @"%Personal%\*.tmp" and calls BuildExclusions the way the file list does, with a fresh FKTokens. It asserts that some resulting pattern matches C:\Users\Alice\Documents\a.tmp. When SystemDrive is unset, this also covers the missing-variable path. Both tests must clean up in a finally block by deleting the tokens key, and the exclusion test also its exclusion value, so saved tokens do not leak into other tests. The new test uses List<FKPattern>, so the file needs System.Collections.Generic.